Two things go wrong today. A geographic transformation built from a parameter array shorter than the full parameter count breaks code that reads its parameters. A coordinate system shared by several owners fails when the second owner deletes it. Short arrays should work, and deleting a shared system more than once should be harmless.

Right now the constructor stores the caller's parameters array as is, without copying it. Every reader of the parameters expects PeDefs.PE_PARM_MAX slots, so a shorter array probably ends in out-of-range reads later on. I want a full-length array to keep being stored as is, which keeps today's behaviour and ownership for callers who already pass one. Any other length I copy into a fresh PE_PARM_MAX-slot array. Copying min(length, max) entries also cuts off an over-long array instead of throwing. Delete still frees whatever entries sit in the stored array.

Delete calls mHdr.Delete() without a check, so a second call on a system that several owners hold dereferences a null mHdr. Making the call return early when mHdr is already null keeps the first call as the only one that does any work. The same guard goes into the Delete methods of the sibling coordinate-system classes. Tests should build a transformation from a short array and read every slot, passing at the top index. A second test should call Delete twice on one system.